If I open the channel validation tab before the AddressTable tab, I get the "Please click first on tab \"AddressTable\"" message. If a device is then added and I go to AddressTable and back, that device appears twice in the device tree. Each device should be listed exactly once, and removing it should leave the original devices intact.

The asset event handler forwards accessAdded, accessChanged and accessDeleted to pageProcessChannelValidation1 whenever _bChannelTabInitalized is true. That flag probably gets set on the first visit to the channel tab even when the page refuses to fill its tree and shows the AddressTable hint. An early device then goes straight into the tree through AddEntry. When the tree is later filled in full, the same device is read again, so it is listed twice. The page already tracks whether its table is filled in its own isTableInitialized field. I will also check that field in each of the three event branches rather than try to reset the outer flag, because the page knows its own state best. To do that, the field has to become internal.

The test should follow that sequence. It opens tab 4 first and checks for the hint message. It adds "Early" at address 50, then opens tab 2 and then tab 4, and asserts that "Early 50" appears exactly once. Finally it removes the device and asserts that the tree holds exactly "Drive 1" and "Sensor 2". That shows the remove event reaches the tree once it is filled and no stale node is left behind.